The preferences settings class has naming problems that make it hard to read. The private constant holding the key for the tracking parameters is misspelled ("TrackingParamters"). The key constants for auto-unpause are named as though they were settings themselves, AutoUnpauseEnabled and AutoUnpauseDistance, so they read like properties and not like storage keys. One field declaration is also mis-indented. This is part of a wider readability cleanup. Stored preference keys and the public properties must stay exactly as they are, so existing saved settings keep working.

The settings class keeps each preference as a private string constant that holds a storage key, with a public static property that reads and writes through Preferences. TrackingParameters round-trips JSON under "PT_TRACKING_PARAMS". AutoUnpause defaults to true under "PT_AutoUnpause_Enabled". UnpauseDistance defaults to 50.0 under "PT_AutoUnpause_Distance". The constant names are the problem. One is misspelled. The other two, AutoUnpauseEnabled and AutoUnpauseDistance, look like values, and the second does not even match the name of the property it serves. The _inheritanceFriendlySettings declaration is also indented too far.

I'll rename each constant to its property's name plus a Key suffix: TrackingParametersKey, AutoUnpauseKey and UnpauseDistanceKey. That makes the key-to-property pairing plain to see. Renaming the properties instead would break callers. Changing the string values would orphan preferences that users have already saved. So the literal values, the defaults and the public API stay exactly as they are. The constants are private, so nothing outside this class can refer to them, and the compiler will catch any reference I miss inside it. Fixing the indentation is purely cosmetic.

The same cleanup touches other files: the "dqd" variables, the "siebenZweiVier" local, the indexer parameter "i", and the "// Summary:" comments that become real XML doc comments. The tests worth having here are narrow. A value written through each property should read back unchanged. The underlying key strings should still be "PT_TRACKING_PARAMS", "PT_AutoUnpause_Enabled" and "PT_AutoUnpause_Distance", so that data stored before the rename is still found.